The Level_01 and spear tests do not check two things. One is the target-board practice after the walking tutorial: a hit on the board should earn hunt points. The other is how the camera behaves when a spear is thrown high back over the level's border: it should follow the spear and then let it go while the spear is still flying. Both behaviours need tests so that regressions in them get caught.

Right now the spear test throws a few spears and checks only the saved throw and hit counts, which come back through LoadSaveProtoBuff. It says nothing about the camera. The level set-up now places a level border behind the stream at z -20, and there is a way to ask the camera whether it follows the weapon. So inside that same Play block I turn the player around by 180°, lean 45° so the throw goes high, and tap shoot. After one second I assert that the CameraController's IsCameraFollowWeapon is true. After about 1.4 more seconds the spear should be past z -18 and still in the air, and the camera should have stopped following it. Reusing the block means the scene does not have to be built twice.

For Level_01 the board quest (106) only starts when the walk quest completes. So the new test has to finish the movement tutorial before it aims. It does this with three drags, then taps combat to get the weapon ready. I aim at the ground beneath IH_LEVEL_01_TARGET, 1.2 below its centre, because the board is set at a height of 1.2, then shoot and wait. The assertion is that LevelStates.HuntPoints goes above zero. That ties the hit on the board, the points and the quest activation together in one check.